Before a condition is deleted, the condition editor checks whether any event still references it. Today it does this with its own string match over a serialized copy of the event data. It should use the same number-aware usage check that the data layer already applies elsewhere, so that "is this condition in use" is decided in one place.

Right now IsDeleteOk serializes DataManager.Instance.EditCharData.Event to XML with XmlSerializer into a StringWriter. It then runs a Regex looking for a condition_id element whose text is the selected index, allowing leading zeros. This is a private, text-based copy of logic that DataManager already has in IsUsed(serialNo, elementName, eventFilter). That method compares numbers as numbers, per its summary comment. The trouble is that IsUsed is private, so the control cannot call it.

My plan is to make IsUsed internal and call it with "condition_id" and a filter that accepts every event (e => true). That keeps the current scope, which matches condition_id anywhere in the event data. With the regex gone, the System.IO, Regex and XmlSerializer usings are no longer needed. The error message and the false return stay the same.

A test should confirm that deleting is refused when an event references the index, including a zero-padded value, and allowed when nothing references it.